The schedule display method takes a parameter called UserName, but the value it carries is really the closer's identifier. It is used both as the resource name and as the key for loading closer appointments. The misleading name invites callers to pass the wrong value, so the name should match what it holds.

ShowSchedule currently takes its first argument as UserName. It puts that value into the single row of the Resources table, with ResourceName as the second column, and passes it to FillCloserappoinments along with LeadId to load the appointments. Both uses treat it as the closer's identity, not a user name. The method just above also returns a value called UserName, which probably makes it easy to mix the two up. I'm renaming the parameter to CloserId and updating both references inside the method.

Behavior should not change. The same value still goes into the resource row and into the appointment lookup, and the method signature keeps the same types and order, so callers still compile. I still need to check each call site to confirm it really passes a closer id. A quick check that the same schedule renders for a given lead and closer is enough.